The topology designer crashes in several situations. It crashes when a module node has no ProcId. It crashes when the processor selection is cleared. When adding an edited topology definition to the QACT definitions fails, the topology being edited is lost. Nodes without a ProcId should be treated as ADSP. A cleared selection should leave the palette as it is. A failed save should keep the earlier topology.

In the module lookup, the code reads nodeTag.ModuleSeqInfo.ProcId.Value and casts it to DSP_TYPE without checking it, so a node without a ProcId fails before we reach _moduleDefinitionsList. The other designer file has the same pattern, (DSP_TYPE)(uint)ProcId. I'll default both to DSP_TYPE.ADSP when ProcId is null. The reason is that the definitions are keyed by DSP type, and ADSP is the sensible fallback there. Skipping the node would drop its module lookup completely. OnProcIDChanged only guards against a null _topologyDesignerController, but it then reads SelectedProcID.Id. I'll add SelectedProcID == null to the early return, so clearing the selection simply leaves the palette as it is. I won't try to pick a default processor there.

The third problem is in the failure branch of adding the topology definition. When the add with tempTopologyDefinition fails, the code only shows a message box. The old definition has probably been removed by that point, so the topology disappears. Before the message appears, I'll write _topologyBeingEdited back with HostFunctionsUtility.AddTopologyDefinition. I still need to check whether that re-add can fail too, and what happens if it does. Tests should cover four things: a node with a null ProcId resolves against the ADSP definitions, a null SelectedProcID does not throw and leaves the palette unchanged, a failed add leaves the original definition in place, and a node that has a ProcId still maps exactly as it does today.